Several local variables in the frequency sweep, the serial read routine and the per-frequency measurement loop have names that say the wrong thing. One called an accumulated time holds a frequency. A timeout holds a byte count. A sampling time is really the settle span. A "too much data" flag counts something else. A "more data" flag means the scan window is finished. Anyone reading or changing this code is misled about what each value is. I want these names to match what the values actually hold and how they are used, with no change in behaviour.

This is a naming cleanup, and it must not change behaviour. In the sweep over freqTable, nAccumulatedTime starts at 0 and is compared with nFreq. It is overwritten with nFreq whenever a point is measured. The comment above it already says what it is: the highest micro-hertz frequency measured so far. Points at the same or a lower nFreq are skipped, so a descending sweep records only its first point. Nothing about time is ever added into it, so I am renaming it highestFreqMeasured. I am leaving the skip logic as it is, because the comment documents that behaviour.

In the read routine, timeout1 is set to 100. It is only used to set nlimit when bMeasure is true, and nlimit then sizes the byte buffer. The actual timeout in measure mode is the separate 50. The comment calls the 100 bytes a read size, so measureReadSize says what it is. The 10000 default for nlimit, mSec as the normal timeout, and the 50 ms measure timeout all stay the same.

In the per-frequency routine, nSamplingTime is computed as _nSettleCycles × 10^12 / nFreq in microseconds. It is raised to _settleFrequencyTime when it is smaller, and it becomes the first value of total. The comment calls this the settle span, whose data is thrown away before total is reset to nScanTime. Calling it a sampling time mixes it up with _samplingRate and nScanTime, so nSettleTime is the honest name. The floor comparison and the cast stay exactly as they are.

tooMuchDataFlag is a counter. It is incremented inside the branch guarded by !skipped, and once it reaches 10 the code sets bEnough and breaks. From where it sits, it probably counts frames that come back without usable samples rather than an excess of data. I am calling it emptyFrameCount. I should confirm that by reading the condition that leads into that branch, because the name only helps if it is accurate. nMoreData is set to true in the else branch right before a break, and together with instrument.ExperimentDone it ends the while loop. It marks the end of the scan window, not the presence of more data, so bScanComplete fits that meaning and the file's b-prefix convention for booleans.

I am not restructuring anything, such as pulling the settle computation into a helper or changing the counter into a different kind of check. That would mix behaviour risk into what should be a rename that is trivial to review. Every new name is local to its method. I still need to check that none of them shadows or clashes with a field or another local in the same scope, especially nSettleTime next to _nSettleCycles and _settleFrequencyTime. I also need to check that no comment or log text refers to the old names.

Since behaviour is meant to be identical, tests should pin down the existing results. A descending or duplicate-rounding freqTable should still measure only points strictly above the highest one seen. A settle span below _settleFrequencyTime should still be raised to it. Ten counted frames should still set bEnough. Measure-mode reads should still use a 100-byte buffer and a 50 ms timeout. If a test harness around RunFrequency exists, running it before and after the rename is enough.